When a user logs in, the role's permission flags (such as role_view_role and orders_place_order) come back with the role details but are thrown away. Only the role id and name are kept. Permission checks and the menus need those flags per user, so the app can show or block actions to match the user's role.

Today the login parsing builds userData.role from roleDetails and copies only "id" and "name". The boolean flags in the same object are dropped. Nothing downstream can then tell what the role may do. I want to keep them in two forms. The first is a per-user dictionary of flag name to bool, UserPermissionsDictionary keyed by userId, which permission checks can look up by string. The second is a typed object on userData.Role that the menus can read. For the dictionary I keep only entries whose token type is Boolean, so id, name and any nested values fall out. For the typed object I deserialize the same JObject with a snake_case naming strategy, so that keys like orders_place_order bind to PascalCase properties without an attribute on each one.

Adding LINQ is needed for the Where/ToDictionary. I leave the nearby reads of sex, status and user_type as they are. They have no null check, so a null there still throws. The tests should check three things: a super user logged in this way gets the flags that let the risk, surveillance and order views work; a later login overwrites the dictionary entry for that user; and the typed Role properties match the boolean values the server sent.